In the AI's blocker-swap routine in IAController, the randomly chosen slot from teamDeadHeroSlots is stored in a single-letter variable, `p`. That makes the logic that picks the target, compares column distance and decides between a direct swap and a shift hard to read and easy to misuse. Give it a descriptive name, with no change in behavior.

The coroutine picks a random entry out of teamDeadHeroSlots and stores it as `p`. It uses `p` twice: to index TargetManager.GetAllies() when fetching the target slot, and in the adjacency test Mathf.Abs(blocker.SlotID - p) == 1. That test decides whether the blocker swaps directly with target.frontSlot.heroModel or moves one column in a random direction. Nearby there is also `blocker`, `target` and enemyDeadHeroSlots, so `p` says nothing about what it holds. A reader has to trace it back to see it is a slot ID that gets compared against blocker.SlotID.

I'll rename it to targetSlotID, which fits the existing `target` variable and the SlotID property it is compared with. This is a pure local rename inside one method, so nothing outside needs to change. The random selection, the bounds and the equals-one adjacency check all stay exactly the same. No new test is needed beyond confirming the file compiles and the swap behavior is unchanged.